When a reglament report is laid out in landscape and produces two or more pages, the pages in the on-screen report view and in the print preview must appear one under another. Each page should start below the full height of the page before it, so that no page covers any part of the previous one and every page can be read.

The existing landscape test checks only the page settings: Landscape is true and the bottom margin is 73. It never looks at how the rendered pages are placed. Landscape output runs to at least two pages, and both the `_reportPrintControl` on the form and the PrintControl in the preview dialog show each page as a PictureBox. The placement code probably computes each page's Top from a fixed portrait height, or from the control's size, and not from the height of the page image above it. That would let a page land on top of the lower part of the one before. I need to find that layout code and base each offset on the previous page's Image.Height.

The test should pin the rule down directly. After `Report.CreateDocument()`, collect the PictureBoxes and require at least two. For every page after the first, its Top must be at least the previous page's Top plus that page's Image.Height. The same check has to run inside the preview, which opens modally from `btnPrintPreview_ItemClick`. So I close it with a ModalCloser and capture the result before the form goes away.